Across the codebase, many source files carry using directives for namespaces they no longer reference. In this file, these are DRADELIN.Base.Clients.Events and BD.SourceManager.BD.Fields. They add noise, clutter IDE warnings, and create false-looking dependencies between namespaces. The wanted outcome is that each file imports only what it uses, with unchanged behaviour.

This file imports DRADELIN.Base.Clients.Events and BD.SourceManager.BD.Fields, but I believe nothing in its body refers to any type from either namespace. I still need to confirm that by searching the file for every type those namespaces provide, including extension methods. A leftover extension-method call would compile against a different overload or fail once its namespace is gone. I also need to check for a type name that resolves ambiguously now and would resolve differently afterwards. The static imports of Filials.Config and Companies.Config stay, as does DRADELIN.Base.Events, since they are probably in use.

I am doing this as a sweep across many files rather than one at a time, so the cleanup is consistent. It is only a housekeeping change with no logic touched. The real check is that the whole solution still builds with no new errors or warnings. Existing tests should pass unchanged, because no runtime behaviour should move.